The AwardEdit generated controller base is spread over several files, and each one declares AwardEditControllerGenerated as a complete class in the same namespace. The build fails on these duplicate definitions. The files also disagree on the area and controller names, so routing and the send trigger could target the wrong place. It should compile as one coherent class with a single, consistent identity.

Each file declares the same abstract class against ProcedureDocumentControllerBase<AwardEditModel>. Several also override AreaName and ControllerName, and one overrides ScreenCode. The values conflict: "Tendering" with "Tendering/AwardEdit", "Tendering" with "AwardEdit", and an empty area with "AwardEditController". Some view-element fields, such as _fdsClassification_Selection_FieldSet and the UniqueContractBySupplier controls, are probably declared in more than one place too.

I'll mark every declaration partial so the pieces merge, rather than renaming each piece and chaining them by inheritance. In every file I touch I'll remove the AREA_NAME constant, the AreaName, ControllerName and ScreenCode overrides, and the repeated fields. I still need to confirm exactly one definition of each survives, either in a part I'm not editing or in the base class, and which area and controller values are correct. The send trigger builds its target from these values, so this matters. I'll also drop usings that are no longer needed. A test should construct the concrete AwardEdit controller and check its AreaName, ControllerName and ScreenCode, and that the removed fields still resolve.